The gameconfig editor tests build their own copy of the app's services by hand: a logger, licence manager, install scanner, backup manager, mod manager and config service, all wired up inside the test. That copy can drift from how the real app composes things, so the tests may pass against a setup the app never uses. The tests should drive the same GameconfigViewModel the running app resolves, with the app's real dialogs and threading. They should still prove two things: an edited package variant is written into the staged archive while vanilla stays readable, and nothing is written when no tokens remain.

Right now `Build` in the gameconfig tests re-creates the app's object graph one constructor at a time. It makes an `AppLogger`, a `LicenseManager` over a `LicenseClient`, clears the cached credentials, and points an `InstallScanner` at the test game. It then assembles `GameConfigService` from `RpfArchiveSync`, `BackupManager` and a `ModManager` with its own `DlcListManager`, and hands all of that, plus a bare `DialogService`, to `GameconfigViewModel`. The addon, history and isolation tests carry the same kind of hand wiring. Every constructor change in the app has to be copied into each test, and when a copy is missed the test exercises a graph the app never builds.

I want every test to take its view model from the app's own composition. The shared test helper already offers `AppServices.Select(game)` to point the locator at a `TestGame`, `AppServices.FreeSession()` to reset to a Free session and return the auth service, and `AppServices.Get<T>()` to resolve from the app. So `Build` comes down to selecting the game and returning the resolved `GameconfigViewModel` together with the session. I could keep a small local factory instead, but it would still duplicate the wiring and miss whatever the app registers differently.

Resolving real services brings three consequences. First, the app's dialog service asks for confirmation before install and reload, so each command call has to run inside `AppServices.Confirming(...)`, or the test would hang on a prompt or be refused. Second, that real UI plumbing needs an Avalonia dispatcher, so `[Fact]` becomes `[AvaloniaFact]` and the file gets the `Avalonia.Headless.XUnit` using. Third, the view models are now shared across tests, so the class joins the `PageViewsTests` collection and runs serially with the other files that use the same container. The imports of `App.Installer` and `Bindings` are no longer needed.

Shared state is the edge case that bites. `GameconfigViewModel` is probably a single instance in the app. It only ever sets `IsModdedConfigInstalled` to true, so after the first test installs, the flag would still be true when the no-tokens test starts. That test must reset the flag to false before it runs, or its final `Assert.False(vm.IsModdedConfigInstalled)` would fail for a reason that has nothing to do with tokens. Order matters in `Build` as well: the game has to be selected before the view model is used, so that it loads from the right path. The sibling test files get the same treatment, each adjusted to its own view model.

The assertions stay the same, so they still pin the behaviour. After `TrafficPresets[3]` is chosen and the install is confirmed, the staged archive's `common/data/gameconfig.xml` holds `HANDLING_FILE` 8000. Reloading from vanilla brings `HandlingData` back to 2000, and the token count drops by one. With no tokens left, confirming reload and install leaves no staged file and the flag stays false.